The text overlay control spells out many types in long form, with FormFieldExtra.EAlterationDirection, FormFieldExtra.IPiecesAndValueUpdater, FormFieldExtra.FormFieldExtraValue and FormFieldExtra.FormFieldExtraPieces all carrying their namespace prefix. Sibling files in the same namespace do the same with System.Drawing, System.Windows.Forms and even their own namespace. This makes signatures noisy and inconsistent with the rest of the code. Each reference should use the short type name, matching how the rest of the TextOverlay code refers to these types. Behaviour and public signatures must stay exactly the same.

The control lives in namespace PDFEditor.PDFViewer.TextOverlay. It stores its alteration mode in a field typed FormFieldExtra.EAlterationDirection and compares it against None and Move in SetAlterationMode and in the draw-style decision. It holds a protected FormFieldExtra.IPiecesAndValueUpdater, takes a FormFieldExtra.FormFieldExtraValue in DrawOnPage, and exposes LastCalculatedPieces, PiecesAndValueUpdater and Value through those same qualified names. The qualifier resolves only because the enclosing namespace sits under PDFEditor.PDFViewer. It adds length and tells the reader nothing, since the helper classes in this folder already use a using for PDFEditor.PDFViewer.FormFieldExtra and write EAlterationDirection bare.

I want to drop the FormFieldExtra. prefix on every one of these references and rely on a using directive for PDFEditor.PDFViewer.FormFieldExtra. The other possible approach is a type alias per name, but it would add indirection for no gain. A plain using is what the neighbouring files already do. I still need to check that this file has that using. If it does not, I add it, or the short names will not compile. I also need to check that the TextOverlay namespace has no type of its own called EAlterationDirection, FormFieldExtraValue, FormFieldExtraPieces or IPiecesAndValueUpdater. With a using in place, a name declared in the enclosing namespace quietly wins over the imported one, so a clash would bind to the wrong type rather than fail to compile.

The same tidy-up runs through related files in this namespace. The pieces calculator drops System.Drawing. from Size, Rectangle and Point. The interface that declares PasteText and GetSelection drops its self-referencing PDFEditor.PDFViewer.TextOverlay. prefix on TextSelection. The mouse helper drops System.Windows.Forms. from Cursors and removes a using of its own namespace. The text-layout code drops it from HorizontalAlignment. Each of those files except the interface needs the matching System.Drawing or System.Windows.Forms using. Where HorizontalAlignment or Size is shortened, I should confirm that nothing else imported provides a type with the same name.

Nothing changes at runtime. The public members keep the same types, so callers and anything that casts Value are unaffected. The real check is that the solution builds without ambiguity errors or new warnings. The existing overlay behaviour should also still hold: transparent background when the alteration is None, no drawing during Move, and DrawOnPage doing nothing for a zero-sized control.